Code generation reads several properties from variables, ingredients and screen objects by name: the variable's numeric id, data type, array flag, an ingredient's variable type and a fill level's back colour. These names are scattered as string literals. They should be defined in one place so a typo or rename cannot silently break the generated code.

Code in the CodeGeneration namespace looks up object properties by name. The lookups cover the numeric id that VariableDbCodeGenerator stores with each variable, plus "DataType", "IsArray", "VariableType" and "BackColor". These names probably appear as literals at several call sites. I'll add named constants for them next to the existing image-property set in ContainerConstants. The id constant should reuse CodeGeneratorHelper.Id rather than repeat its text, so the generator that writes the id and the code that reads it cannot drift apart.

I could point at TypeConstants in Domain.Core.Common, since it also defines DataType and IsArray. But it has no id, VariableType or BackColor, and it describes type properties for collections, not what code generation reads. So I'm keeping the code-generation names together here. The call sites that still use the literals need to be switched to the constants, and I should check that each one matches the exact casing. A test should confirm that the generated output for a variable and for a fill level is unchanged.